The SZV-M report save dialog ignores the entered underwrite date, so the saved report never records its filing date. Also, if saving the report itself fails, the dialog still continues and closes. It should keep the filing date and stop on failure.

When the save runs, the view model builds SZVM_t from Year, Month and the type selection, but it never copies DateUnderwrite into DateFilling. The user's date is lost. I'll assign DateFilling only when DateUnderwrite.HasValue. That way an empty date field leaves whatever the entity already holds, and a nullable never gets unwrapped blindly. The report save sits in a try block whose catch is empty, so execution falls through to the staff saving. That save probably relies on the report having been stored. Then _mainWindow.Close() runs regardless.

I want the dialog to stay open if the report save throws, so I'll return from the catch. That is simpler than threading a success flag down to the close call. The staff save attempt keeps its current behaviour, and the window still closes after it whether it succeeded or not. I'll update the comment above Close() to say this. A test should check that DateFilling equals the chosen date. It should also check that DateFilling is untouched when no date is set, and that a failing report save leaves the window open.